The RPN stack tests cover only a few basic behaviours. Several stack operations whose results depend on order or data shape have no tests. Two-value operations such as percent change, nth root and permutation must treat the top of the stack as the right operand. Median must handle both odd and even counts, and variance must be the sample variance. Integer narrowing must reject out-of-range values without leaving the stack half converted. These rules need pinning down so later refactoring cannot silently break them.

The existing RpnStack tests build stacks with the stackOf and valuesOf helpers and check things like the time-of-day push. They do not cover operand order, statistics or narrowing conversions. Those are the areas where a quiet slip would give plausible but wrong numbers. If the left and right operands were swapped, 50 and 60 would give some other figure instead of a 20 percent change. Taking the upper middle element would put a wrong median on an even-sized stack. Using a population divisor would put variance off by a factor of n/(n−1).

I'll write three facts against outcomes I can work out by hand. For operand order: deltapercent of 50 then 60 gives 20, root of 8 and 3 gives 2 (compared to 12 places, since a cube root is not exact), and permutation of 5 and 2 gives 20. For the statistics: the median of 4, 1, 3 is 3. The median of 9, 1, 4, 3 is 3.5, which also shows that sorting happens first. The classic 2, 4, 4, 4, 5, 5, 7, 9 set has a squared-deviation sum of 32, so its sample variance is 32/7. Variance of a single value should throw TooFewArgumentsException.

Narrowing matters most. If the conversion went element by element, a stack of 1 and 40000 would have the 1 turned into a short before 40000 overflows. So after convertToInt16 throws OverflowException, I check that the lower entry is still a DoubleValue. That shows every value is checked before any is converted. Int8 with −128 and 200 overflows on the upper value, and 3e9 overflows Int32. The lower bound must stay allowed: −32768 and 127 convert to Int16, and −32768 then shows as hex 8000. This probably needs a check in the conversion code as well as the tests.